The two lookup-or-create helpers in this controller, one for organizations by name and one for statuses, are hard to read. Their lambda parameters have cryptic names (dby, stts), and the freshly created entity is called did in both. did even clashes visually with the Did key that the organization helper returns. The names should be clearer so the code is easier to follow, with no change in behaviour.

Both helpers follow the same pattern. They open a HallalScannerEntities4 context and query for rows whose name matches the argument. If nothing comes back, they build a new entity, add it, save, re-query, and return the first row's key: Did for Organization, Sid for status. The names are the only problem. The lambda parameters dby and stts read like abbreviations of something unrelated. In both methods the new entity is named did, which looks like the organization's Did property and is plainly wrong in the status helper. I'll rename the lambda parameters to short o and s, which is conventional for single-entity predicates. The new entities become newOrganization and newStatus, which say what they hold.

I'm keeping this to renames only. I'm not restructuring the duplicated query or swapping in FirstOrDefault, so the observable behaviour, the queries, and the return values stay exactly the same. The status helper has a parameter called status that shares the entity type's name, so the rename must not touch that parameter, and the s lambda must not shadow anything. Because every rename is local, nothing outside these methods needs to change. A test that looks up a known name and a new name for each helper should still pass unchanged.